The input-phase value for "press started" goes by different names across the codebase: InputStarted, Began, InputBegun, PRESS, PRESSED, and the nested AdventureScript.InputPhase. Callers cannot agree on one name, so code breaks or won't compile once the enum settles. The hint buttons on mobile should compare against the single agreed name, InputBegan, so tap handling keeps working.

GuiHintsMobile checks for the start of a press in four places, all against InputPhase.InputStarted. ClickFinal shows the final hint on a press when no gamepad is in use. The per-button handler marks autoNormal on a press. The askButton branch follows the same tap-versus-hold scheme. The old-mode path returns early unless the phase is a press. The enum is being standardised on InputBegan, and other handlers are moving to it from Began, InputBegun, PRESS, PRESSED and the nested AdventureScript.InputPhase. Once that happens, InputStarted probably no longer exists, and this file would fail to build. An alias would keep the old names alive, but the point is to have one name, so I rename the references instead.

The logic stays exactly the same. Each `==` stays `==`, and the `!=` early return in old mode stays `!=`. That matters because flipping it would invert which phases reach the hint logic. InputEnded and any other phases are untouched. Anything else that still uses InputStarted needs a look. A test should pin down three things: a press phase on a hint button opens its popup in old mode, a press on askButton requests a hint, and non-press phases return early.